Three test files each carry their own copy of the steps that hand a patch to the scene the way the socket receive path does and then wait for auto-patch and the DMX feed. The copies have already drifted, so the steps should live in one shared place on the test harness.

Today PatchTests, FileTests and the Fx helper each do the same steps themselves. They set bufferTotal on socketClient, put the patch XML into patchManager.fichierName (read from data/Patches, or passed inline when it starts with "<"), set necessiteUpdatePatch and run "wait 2". The wait covers auto-patch at 1.5 s and the DMX feed 0.2 s later. Only PatchTests allocates the 512-byte buffer when it is empty. The other two always replace it. PatchTests alone accepts inline XML.

I'll give Run a method that takes either a file name or raw XML and returns the PatchManager, and make the three helpers call it. I keep PatchTests' behaviour because it does the most. Keeping an existing buffer changes nothing for a fresh Run, and the file-name branch covers the other two callers. A test should pin that patching demo.xml still fills listeProjecteur and that inline XML works the same way.